When a track is split at its breaks, the pieces come out with the wrong bounds. The last bound is set one short of the point count, so the final point of the track is probably lost or the break point lands in two pieces. Both split routines should yield pieces that cover every point exactly once. Separately, the GPX worker should run outside a WPF application, for example from the unit tests, and only need WPF when an error has to surface on the UI.

Both split routines put 0 at the front of `breaks` and `i - 1` at the end, then take neighbouring pairs as piece bounds. The comment describes breaks [50] over 120 points as [0,50,119], giving 0–50 and 50–119. If the pairs are read with an exclusive end, the last point (119) never makes it into a piece. If both ends are inclusive, point 50 lands in two pieces. Neither is right. I'll make the list end with the point count `i` and treat each pair as a start-inclusive, end-exclusive range. With [0,50,120], the pieces are 0–49 and 50–119. The second routine, the one looping `j <= breaks.Count - 1`, has the same `i - 1` and gets the same fix. I still need to check that both extraction loops really stop before `breaks[j]`, so the new bound doesn't run one past the last point. A test should split a known track at one break and assert that the piece counts add up to the total and that the first and last points keep their times.

The catch block in wkProcessGpx_DoWork calls `System.Windows.Application.Current.Dispatcher.Invoke` inline. Because that call sits in the method body, compiling the method probably pulls in the WPF assemblies, even on runs that never throw. That gets in the way of running the worker from a plain xUnit project. I'll move the call into its own small static method. WPF is then needed only when an error is actually rethrown. Rethrowing on the dispatcher, and the stack-trace reset that comes with it, stay as they are.

A test should drive the worker without any `Application` and check that it completes.